Input on this board gets unlocked too early. If I tap a tile, pause and then resume (with the button or with Escape) while the tap's animation is still playing, taps go through mid-move. When a move finishes, input is also unlocked even if the board has just started regenerating or the level has just ended, so the player can tap a board that is changing or already decided. Input should stay locked until the move, regeneration or level end is really done.

`_isLevelCompleted` works as the input lock here. Pausing sets it. Today both resume paths, `Button_Resume` and Escape on the pause prompt, set it straight to false, whatever is in progress. The handler that runs when a move's animation ends calls `itemClickedPartTwo` and `None_Match_Condition`, and only then sets the lock to false. So any lock that `None_Match_Condition` takes for `Cube_Anim_Regenerate`, or that the level's end takes, is undone at once.

My fix is to resume to `list_ToDestroy.Count > 0` and not to false. That list is non-empty while a tapped move is still in flight, so the lock stays until that move's end handler clears it. I move the release in the end handler before `itemClickedPartTwo`, so whatever locks afterwards stays locked. Two of the other boards follow the same pattern. I still need to check that `itemClickedPartTwo` or the end handler really empties `list_ToDestroy`, or the lock would stick after resume. Because the level end can now hold the lock, closing the submit board with Escape has to release it, or the board could stay frozen. I'll update the comment on `Button_Pause` too.

A test should cover three cases. First, tap, pause and resume before the animation ends: later taps are ignored until the move completes. Second, a move that leaves no matches: input stays locked through the regeneration. Third, a move that ends the level: input stays locked until the submit board is closed with Escape.